The methods that turn DAO query results into value objects in the HR and Commons business code each name their per-row array variable differently: `obj` in the document mapper, `arry` in the employee-request mappers, `obj` again in the property and discount mappers. One employee-request property is even held in a variable called `area`. These names make positional mapping code harder to read and review. The wanted outcome is one consistent, descriptive name for the current row throughout, with local names that match the type they hold, and no change in behaviour.

The document mapper, `documentList`, walks an untyped `IList`, treats each element as an `object[]` and copies positions into a `DocumentVO`. Columns 0 to 9 fill the basic fields. Columns 10 to 12 fill a `DocumentType` only when column 10 is non-null. Columns 13 to 24 fill `Employee` and `CostCenter` only when the array length is greater than 13. Column 24 sets `ServiceEndDate` only when it is non-null. The loop variable is called `obj`. That name says nothing about what the array is, and it reads oddly next to `_document`, which is the object actually being built.

The problem is readability, not correctness. The same pattern shows up across the sibling mappers, and each one picked its own name: `obj`, `arry`. The readers that rely on a `counter` or `i` index are the hardest to follow, because the only clue to which column is being read is the order of the statements. Naming the array `row` in every one of these mappers makes it plain that each iteration is a single result row from the DAO query. It also matches the existing comments, which already talk about "rows" and column order.

I could go further and swap the hard-coded indexes in `documentList` for named constants, or turn the counter-based readers into explicit indexes. I'm keeping this to a rename. Moving away from positional access would touch every cast, and a mistake there would quietly shift a column. A plain rename lets a reviewer check the change mechanically. The rule is that each `obj[n]` becomes `row[n]` with the same `n` and the same cast or `Convert` call. The explanatory comments about null type names, shorter rows and the missing service end date stay word for word.

The conditions need the most care, because they are where a rename slip would change behaviour. The `!= null` check on index 10 must stay on index 10, and the same goes for index 24. The length test must stay `row.Length > 13`, not turn into `>=`. In the counter-based mappers, the per-iteration resets of `counter = 0` and `i = 0` stay where they are. The right-to-left branch in the employee-request table builder still skips one name column before or after reading `Name`. Only the array identifier changes inside those blocks.

The same renaming applies to the other mappers in this set. In the employee-request readers, `arry` becomes `row`. In the employee-request property reader, `obj` becomes `row`, and its local `area` becomes `property`, because it holds an `EmployeeRequestPropertyVO`. In the discount reader in the Commons namespace, `obj` becomes `row`. I still need to search the rest of the business layer for other `foreach (object[] …)` loops over DAO results, and decide whether they belong in this pass. Nothing outside these method bodies refers to the loop variables, so callers and DAO queries need no changes.

Since behaviour must not change, the existing tests around these mappers should pass untouched. If `documentList` has no coverage, two cases are worth pinning down: a 13-element row with a null at index 10, which should leave `DocumentType` and `Employee` unset, and a full row with a non-null type and a null at index 24, which should leave `ServiceEndDate` unset and fill every other field from its exact column. A discount row whose `DiscountType` column already holds the enum value would cover the direct cast there.